In the report code that builds per-document payment rows, the running amounts for each movement are kept in single-letter variables (n, k, c, b) next to fully named ones like cek and senet. They feed fields called Nakit, Kredi, Cari and Banka, but nothing in the names says which is which. This makes the accumulation hard to review, and it is easy to mix up c and k. The variables should carry names that match the fields they fill. Report output must stay exactly the same.

For each movement in cariler, the loop clears six local doubles. It switches on the payment type, adds Orj_Alacak and subtracts Orj_Borc into one of them, then uses them for a payment row and adds them into the document-level Nakit, Kredi and Cari totals. Movements with no cash box are treated as customer-account movements, and their sign is reversed into c. Four of the six locals are single letters: n, k, c, b. Only the object initializer (Nakit = n, Kredi = k, Cari = c, Banka = b) tells a reader what each holds.

That is where the confusion comes from. The letters do not read as obvious abbreviations. c could be "cari" or "credit", and k could be "kredi" or "kasa". The CreditCard case accumulates into c, while BankCreditCard accumulates into k. With one-letter names, a reader cannot tell at the switch whether that pairing is intended or a slip. I want to rename n, k, c and b to nakit, kredi, cari and banka, matching the properties they populate and the existing cek and senet.

This has to be a pure rename. I will not touch the case routing or any arithmetic. Each use maps one to one: n→nakit, k→kredi, c→cari, b→banka. That includes the CreditCard and BankCreditCard branches, the reversed-sign block for movements without a cash box, the initializer, and the three document totals. The descriptive names make it plain that CreditCard feeds the cari amount. Whether that is right is a separate question that deserves its own look. It should not be mixed into a change that promises identical output. I will not swap to a different naming scheme, such as English names, because the output properties and the rest of the file use these Turkish terms.

C# is case-sensitive, so the locals nakit, kredi and cari do not collide with the outer Nakit, Kredi and Cari totals. They also do not collide with the same-named properties in the initializer, though the two sit close together. A C# local cannot share a name with another local in an enclosing scope. So I still need to confirm that no variable named nakit, kredi, cari or banka is declared in the method around this loop. The compiler will report it if one is.

I need to find every occurrence of the old letters inside the loop body. The lines between the Cek and Senet branches, and the lines just before the reversed-sign block, probably do not use n, k, c or b, but I will read them to be sure. A missed occurrence would not compile, since the old names would no longer exist. A stray use of another variable with a similar name would compile, though, so careful reading still matters.

For testing, the check is that report output is unchanged. The right fixture is a document with one movement of each type: Cash, CreditCard, BankCreditCard, Havale, Cek and Senet. It should include one movement with no cash box, and one order-type document (Alis_Siparis or Satis_Siparis). The test should pin each payment row's Nakit, Kredi, Cari and Banka values, plus the document's accumulated totals. It should also pin that order documents still leave Cari untouched. These numbers should match what the current code produces.